When a workbook is loaded from a reporting, its reports have to be gathered from every page, the header page included, and listed in the order they run. A report filtered by another must come after the report it depends on, so that filters apply correctly whichever page each report sits on.

The existing setter only assigns a ready-made list to _MyReport_List. Nothing yet builds that list from a TmrReporting. Filter dependencies can cross pages, so ranks have to be worked out over one combined TmrReportList that holds the reports of mrPageEntete and of every page in mrPageList. Ranking page by page would miss a master that sits on another page. Before ranking, I reset each report's Rang to -1 so that CalculerRang starts from a clean state instead of reusing a stale value, which is probably what -1 means. Then I sort with TmrPageIndexPositionComparer, which presumably orders by rank and then by page and position; that needs a check.

Only after ranking do I convert through PageCache.hs with the reporting's language id, because the MyReport_ constructor copies Rang and resolves the title for that language. hs is a lazy iterator, so I must call ToList before freeing the temporary list, or the enumeration would touch freed items. A test should put a filtered report on a later page than its master, or on the header page, and check the resulting order, the ranks, and that header reports are included.